Rendering with a colour palette gives wrong output in two cases. With inversion on, the pixel value should be inverted across the full density range first, and only then looked up in the palette. With a 256-entry palette, an RGB plane should be indexed by the same channel for every pixel. Today neither holds reliably, and the same holds for the full-image, partial-rectangle and downsampled (4, 16, 64) render paths. The result is wrong or streaky colours in inverted and palette-coloured views. All these paths should agree, and tests should lock in the behaviour.

The render entry points take a window level and width, a palette (Clut) and an inversion flag. calcBmpFromPlane, calcBmpFromPlanePart and the downsampling variants calcBmpFromPlane4/16/64 all take them. With a 512-entry palette the existing tests check the non-inverted case. A gray value of 140 after an 8-bit window should pick entry round(140·511/255). Nothing in the tests yet says what inversion should do when a palette is present. Nothing covers the 256-entry palette case for an RGB source either, so any drift between these paths goes unnoticed.

For inversion, the meaning I want is simple: invert the windowed 8-bit density, so 140 becomes 115, and then scale into the palette. The tempting shortcut is to flip the palette index, or to reverse the palette. With 512 entries the rounding then lands on the same entry as inverting the density first (at 140 both give 230), so for this palette the two are equivalent. Inverting the density keeps the inverted image consistent with what a gray render would show, and it does not depend on palette length. I will probably need to check each of the four render paths and the partial path for where the flip happens. A single-pixel rectangle at (4, 2) through calcBmpFromPlanePart should give the same colour as the full render.

For RGB with a 256-entry palette the output is an indexed bitmap, and the index comes from one channel. The behaviour I want is that every pixel uses R. The byte at the pixel's R offset, via aiOffbyRgb, should feed the index. Stepping by sample position would cycle through R, G and B as x advances. plRgb's R values run 0, 15, 30, …, so with the aColRev palette the indexed bytes should be exactly 15·i for 15 pixels. The partial render of the first three pixels should give 0, 15, 30.

The downsampled renderers average blocks and then colour them. With clut512 and inversion, the expected entry is round(195·511/255), the inverse of the 60 the non-inverted assertion implies. With a 256-entry yellow ramp, a plane whose pixels are all identical must come out as a single distinct index in the 4 and 16 versions. The 64 version needs a larger input to have more than one output pixel. An 8×24 plane whose channels hold 30, 60 and 90 works well, because distinct per-channel values make any channel cycling show up at once as several indices.

Other paths are shifting at the same time, including the codecs, BufPlane-based conversion and null handling in the cube operations. I keep this work to rendering. It still needs a look whether Helper.abyPixels reads indexed bitmaps row by row without stride padding. That matters for the 15-pixel and 8×24 cases.

The tests should pin down four things. Inverted palette lookup in both the full and partial renders. Channel-stable indexing for RGB into a 256-entry palette in both. Inverted palette colour for all three downsampling factors. A single distinct index for uniform input under the 256-entry palette for 4, 16 and 64.